The event sink setup in MTDSETUPLib looks up its connection point using an interface ID written out as a raw 16-byte array. That makes it unreadable and easy to get out of sync with the event interface it must match. It should instead follow the event interface's declared ID.

Right now the connection-point setup builds `riid` from a literal byte array and hands it to `FindConnectionPoint` on `m_ConnectionPointContainer`. Nothing ties those bytes to `_IMTDSetupEvents`. If the interface's GUID attribute ever changes, or a byte is mistyped, `FindConnectionPoint` will fail to find the point. A reader also can't tell which interface is meant. The same pattern exists in the MTD_CORELib event helper, and I'm giving that one the same treatment with `_IMTDEvents`.

The fix is to take the GUID from the managed interface itself, `typeof(_IMTDSetupEvents).GUID`. That value comes from the interface's Guid attribute, so there is only one source of truth. This assumes the attribute is really present. Without it, the runtime generates a GUID and the lookup would fail, so I'll confirm the attribute is there.

Behaviour should stay the same only if the old bytes equal that attribute. A test should pin this down by connecting the event sink against the real COM server and checking that a connection point is returned and events arrive.